The gradient control's cached bitmap comes out shifted whenever the gradient box does not sit at the client origin, so colors sampled from it do not match what is painted on screen. Also, asking for a color at or beyond either end of the box hands back the control's own starting or ending color object, so callers that modify the result silently change the control's endpoints. Both should be fixed so sampling is accurate and the endpoints stay untouched.

RenderGradientBitmap fills a rectangle at 0,0 of the box's size into _bmpGradient with a brush laid out in client coordinates. Because the brush's geometry starts at _rGradientBox.X and Y, filling from the bitmap origin captures the wrong part of the gradient, and pixels read from row 0 are offset by the box position. I could rebuild the brush in bitmap coordinates, but it comes in already built, so I'd rather fill the rectangle at its real client position and translate the Graphics by the negative box offset. The brush then lines up and the fill lands at bitmap 0,0. When the box is at the origin nothing changes.

In the color lookup, the branches for x not greater than 0 (after subtracting _rGradientBox.X) and for x not less than _rGradientBox.Right return _crStarting and _crEnding directly. I'll return a fresh SimpleColor filled with CopyFrom instead, so callers own what they get back. It is worth a look whether other callers compare the result by reference. A test should pin down that a box with a nonzero offset gives the expected color near its left edge, and that changing a returned endpoint color leaves the control's colors the same.